The battle-end tests leave two areas uncovered. First, the reduced payout: when a PC campaign battle is played on low energy, or when a quick online battle is played, leaving through "Выйти" should give a fifth of the usual experience and money, and "Дальше в бой!" should return to the correct main menu. Second, the visual effects during Android play: the camera following the hero, the torch animation, the UFO rotation, the switch toggling, shot traces, rising points text and the robot's parts after a kill. Any of these could break without a test noticing. Tests for both are wanted.

Right now `Kill` runs one loop of up to 100 iterations while `Alive` holds. Each iteration finds the first living `MonsterScript` and computes its offset from the hero. It does a short drag on the left half of the screen, toward the monster or away when it is too close, then taps the fire button at 930,168. After the loop it asserts that the monster is dead. Nothing between two shots can be observed from outside, because the loop only stops once the kill is complete or 100 iterations have run.

The effects test needs to catch the first bullet trace the moment it appears, so it has to interleave its own check with the shooting. I'll move the body of one iteration into `KillStep`, which does one step and returns `Alive`. `Kill` keeps its behaviour by calling `KillStep` in the same bounded loop, followed by the same assertion. The effects test loops on `KillStep` until `FindObjectOfType<BulletTraceScript>` returns something. I considered copying the drag-and-fire code into the new test instead, but a shared step keeps the aiming logic in one place.

For the payout test, the comment states the rule: points times the time bonus (times 1 online) become experience, and 7% of that becomes money, while low energy and online battles pay a fifth. With 300 points on low energy (energy 5, and I assert `isLowEnergy` first), the screen should show "Опыта: 30" with 2 money, and `OH.experience` should equal 30. The online quick battle is reached through "Игра", "Сетевая игра", "Быстрый бой!". I wait for the hero to spawn within a bounded number of waits and check that `gameType` is "BR". With 100 points it should show a 100% time bonus and 20 experience with 1 money. After "Дальше!" and "Дальше в бой!", both cases should land on "MainMenu"; I pin `numMainMenu` to 1 and 4 respectively so the test proves they return to their own menus.

For the effects, the room string adds a torch, a UFO and a switch. The camera should sit exactly at the hero's x and y. Its culling mask should exclude layer 8, the editor layer, and include layers 0, 7, 9 and 12. I sample the torch texture every 0.1 s for 2 s and count the distinct consecutive frames. I allow 4 to 5 so the exact timing does not matter, and require every sampled texture to be in `frames`. The UFO's up vector should turn 90° in 0.5 s. The switch offset starts at 0.5, and each tap at 930,68 flips it, to 0 and then back to 0.5.

For the trace, the line should start at the trace's own position and point left. Its `_TintColor` alpha should drop by 0.2 over five frames, and the object should be gone after 0.5 s. I compare to 2 decimals to tolerate float drift. One edge case: if the monster dies before any trace is seen, `trace` stays null and the test fails on null. That failure is acceptable, because it still means the trace did not behave as expected.

After the kill, exactly one `PointTextScript` should have `flyUp` set and show "+10". It should rise 0.5 in 0.5 s without rotating and be destroyed within about another second. The robot's rigidbody should have a nonzero kick that changes over time, and the robot should be gone after a further 1.6 s. These exact figures depend on the effect scripts, so I still need to check their speeds and lifetimes against the scripts before trusting the constants.